The launcher breaks on game packages larger than about 2 GB. The server reports pack_size in bytes. When that value no longer fits in an int, reading the server response fails, and the download progress bar gets a negative or wrong maximum and current value.

A second problem: when the server's md5 is empty, the launcher treats an existing pxr.zip as outdated. It then deletes the package along with the installed game and downloads everything again.

Large packages should download with a working progress bar. A missing md5 should leave the installed files alone.

Today parseFromStr casts pack_size to int for m_totalSize, and then casts m_totalSize to int for m_maxValue. A value like 3000000000 overflows int, so the JSON conversion fails. OnEventDownloadStart and OnEventDownloadIng also cast their byte counts to int before passing them to UpdateProgressMaxValue and UpdateProgressCurValue, so the bar breaks past the int range. TryOpenUnityDemoExe compares the file's MD5 to m_md5 without checking whether m_md5 is empty. An empty m_md5 never matches, so the zip and the game get deleted.

I'll store the size as long throughout. The trackbar only accepts int, and widening it isn't an option, so I'll feed it kilobytes instead of bytes. That means dividing by 1024 everywhere a value reaches downTrackBar: the constructor's Maximum, the start handler and the progress handler. The throttle in UpdateProgressCurValue currently skips updates smaller than 1048576, which is 1 MB when the values are bytes. In KB units that threshold must become 1024 to keep the same granularity. Without that change the bar would barely move. For the md5 case, I'll treat an empty m_md5 as "unknown, don't judge the file" and add that as a guard at the front of the condition.

In the existing install test, I'll parse a response with pack_size 3000000000 and check that m_md5 comes through. I'll force the handle so IsHandleCreated is true, then drive the start and progress handlers through reflection with values above int range. A new Call helper handles that. The outdated-package test will also cover the empty-md5 path: TryOpenUnityDemoExe returns true, and both pxr.zip and whale.exe remain on disk.